The generated program does not reliably include the torque-up signal clear subroutine for drivers whose torque-up signal resets by a pulse on its own reset output. The check compares the reset type against a value from a different, condition-level enum. It should use the driver-wide reset type, so the subroutine appears exactly when that driver setting calls for it.

In the subroutine-building code, CreateSubroutineClearTorqueupSignal is called only when Driver.TorqueupSignal.ResetType equals ConditionInfo.ConditionInfoTightening.TorqueupSignal.TorqueupSignalResetType.WhenConfigurationModeD. That enum belongs to the per-condition tightening info. The comment says this decision should depend on the driver-wide reset type, not on any single condition, so the comparison is against the wrong enum and member. The places that call the subroutine are being moved to ScrewTighteningSpecification.ScrewTighteningDriver.ResetType.OutputResetPulse. If the subroutine were generated under a different condition, the EXSR call to ClearTorqueupSignal could reference a subroutine that is never created, or the subroutine could be created with nothing that calls it.

I will compare against OutputResetPulse here as well, so that creating the subroutine and calling it use the same predicate. A test should pin down that a driver with OutputResetPulse produces both the subroutine and its EXSR calls. It should also check that any other reset type produces neither. Other references to the old enum names probably still need a look.